When the MSG writer fails to save an item and DiskFullContinue is set, it can hang forever. It keeps re-attempting the save for as long as the folder path plus the item's subject (or a contact's full name) stays within the length limit, and nothing caps the number of attempts. A save that fails for a lasting reason, such as a missing source file, locks up the whole export and never reports the item as failed. The writer should try such a save again at most once. If that attempt also fails, it should give up and report the item through the usual failure path.

The method that saves one item switches on the item's message class and calls the matching converter: SaveMail, SaveContact, SaveJournal, SaveTask, SaveStickyNotes or SaveCalendar. After the first call, each branch enters a while loop. The loop runs as long as itemCreated is false, IsLongFilePath returns false for DestinationFolderPath joined with the subject (FullName for contacts), and DiskFullContinue is true. Inside the loop it calls the same converter again. Nothing inside the loop changes the path or DiskFullContinue, so if the converter keeps returning false, the condition never changes and the loop never ends. The existing comment on the mail branch says this outright: there is no retry count.

A retry only makes sense for a failure that might clear on its own, such as a disk that was briefly full. A missing source file or any other lasting fault fails the same way every time. With DiskFullContinue set, such a fault turns into a hang, and the failure event for the item never fires.

I could add a counter with some maximum, or a delay between attempts. Neither fits well. Nothing in the code suggests what the maximum should be, and a delay would only slow down the common lasting failure. The simplest change that ends the hang is to turn each while into an if. That keeps the exact same guard, so the one extra attempt still happens only when the path is short enough and DiskFullContinue is set. If the second attempt fails, itemCreated stays false and control moves on to the code after the branch. That code probably already handles a false result by reporting the failure, but I still need to confirm it. The doc comment says created is set to false on failure and never set back to true, which fits this flow. I will update that comment to say "retries once" and rewrite the mail branch comment so it no longer describes an unbounded loop.

The change has to be made in all six branches: mail, contact, journal, task, sticky note and calendar. They all share the same pattern. Contacts keep using FullName for the length check. Mail still passes FileNameChanged out of the retry the same way as before. Long paths are unaffected: if IsLongFilePath is true, the guard was already false, so there was no retry before and there is none now. When DiskFullContinue is false, behavior also stays the same, with a single attempt.

One edge case: a genuinely transient disk-full condition that lasts longer than one retry will now be reported as a failure instead of eventually succeeding. I accept that trade. A bounded, reported failure is better than a writer that can stall indefinitely.

The test should build the MSG writer, set DiskFullContinue to true through its property, and delete the mail's EML source file so every save fails. It should then run AddItem on a background task, assert that the task finishes within a generous timeout such as thirty seconds, and assert that exactly one failure was recorded. That checks both that the writer stops retrying and that the item is still reported as failed exactly once.